In the room tests, three places get into a room the player owns in exactly the same way: the song-change test, the match-start setup, and the room-mate test. Each goes to the hall, taps create-room, confirms with the offered name, and then waits for the waiting room. The same four steps are copied into each of them. That makes the tests longer, and if the way into an own room ever changes, all three copies have to be found and kept in step. I want one shared path into an own room that every test uses, with no change to what the tests check.

Right now the test class has small helpers like ToHall and ToWaitingRoom. ToWaitingRoom waits, with a 600-frame limit, for CGameRoot.CurState to be RoomWaitingSys and for mLabelRoomName to be active. On top of these, the room-song test, StartMatch and the room-mate test each repeat the same four lines. They call ToHall, tap m_EL_Btn_CreateRoom, tap m_EL_CreateRoomConfirm, and then call ToWaitingRoom. The confirm tap takes whatever room name the hall proposes. So each copy is really the same step, "get into a room I made myself", written out by hand.

I'll pull that sequence into a static helper named ToOwnRoom, kept next to ToWaitingRoom and matching the style of the other To… helpers. It keeps the Assert.True on each tap, so a failure still points at the button that was missing. I thought about folding it into StartMatch, since StartMatch already wraps it. But StartMatch also taps mButtonBegin, which the song and mate tests must not do, so a separate, smaller helper fits better. Other tests may get into rooms by other routes, for example joining rather than creating. Those probably need a look, but they are not this sequence, and I'll leave them alone.

The behaviour has to stay the same: same taps, same order, same wait in ToWaitingRoom. No assertion changes, and each test goes on from the waiting room just as before, to mButtonChange, mButtonBegin or the P2 collider. No new test is needed. The existing room-song, match and room-mate runs are what pin this down, and they should pass unchanged.